When the project's config subdirectory is missing, the download setup creates a directory named after the company at the wrong level. The config folder never appears, so the later company folder under it cannot be set up correctly. The config subdirectory should be created when it is absent.

In two places the code checks IsProjectExistSubDir(ConfigSubDirName). When that check fails, it calls CreateProjectSubDirectory with ThisDownloadInfo.CompanyName instead of ConfigSubDirName. The result is a stray company-named folder directly under the project, and the config folder itself is still missing. The next check then looks for ConfigSubDirName plus the separator plus CompanyName. It probably fails or tries to create a nested path whose parent does not exist, depending on how CreateProjectSubDirectory handles missing parents. This looks like a copy-paste slip from the company-level block.

The fix is to pass ConfigSubDirName in both places, so the argument matches the condition being checked. The nested company step then runs against a parent that exists. Both blocks need the same change. I should also scan the rest of the file for other check-and-create pairs with mismatched names. A test should start from an empty project directory and assert that the config directory and config/company are both created, with no company folder at the project root.